The test helper that answers modal windows cannot yet drive a full convert run. Every window without a queued answer is cancelled at once. That includes the import and thumbnail progress windows, which close themselves, and the convert window, which must be left to finish before it is closed. A progress window can also consume an answer meant for a later window. Tests need progress windows left alone, a way to let the convert window finish its work and then close it, and cancelling to be an explicit queued answer rather than a silent default.

Today, each newly seen form in the loop either is a message box, whose text goes into Messages and whose button comes from the next queued reply, or takes the next queued answer. Failing both, it gets `DialogResult.Cancel` through BeginInvoke. That default is the problem. `ImportFilesForm` and `CreateThumbnailsform` appear while files are added. They pull an answer off the queue or are cancelled mid-work. The convert window is cancelled before it does anything. I want those two progress types skipped right after `s_Seen(f)` is stamped, so they are still tracked but otherwise untouched. I also want the implicit Cancel gone. A window with nothing queued then just waits, and the 20-second rule described in the class summary still cancels it, so a missing answer fails a test instead of hanging it.

Dropping the default means callers that relied on it must queue `Cancel` themselves. I'm making it a shared answer. App.Show now queues it when no new project name is given, for the startup dialog it used to let the default cancel. Other tests that leaned on the silent cancel probably need a look too.

For the convert window I add `CloseWhenDone`. It finds `btnCancel` and polls every 50 ms until its text reads "Close", then clicks it. Watching the button is simpler than hooking the form's internals, and it matches what a user sees. `Controls.Find(...)(0)` throws if the button is absent, which is acceptable for a test helper. The poll disposes itself before clicking. A test should pin down that a five-photo convert with resize, rename, zip and PDF leaves the processed files, the zip and the PDF in the target folder.